The checkbox components no longer compile against the updated shared parameter-change infrastructure. The type passed to `[ObserveParameterChange]` handlers has been renamed to `RenbetiaParameterChanges`, so each handler signature must match it. The fire-and-forget callback calls should also be tidied so they read consistently. Rebuilds on parameter change and callback behavior must stay as they are.

In `HexeCheckBox`, `OnParametersChanged` is marked `[ObserveParameterChange]` and takes a `HexeParameterChanges`. The body uses the changes collection to decide on a rebuild and skips a change that touches only the callback. The type the observer infrastructure hands to these handlers is now `RenbetiaParameterChanges`, so the old parameter type no longer matches. I'm changing the signature only. The body keeps the same logic, and I'm assuming the calls it makes on the collection exist on the renamed type. That needs a compile check. The same rename runs through the tri-state box, the progress components, the container, the time picker, paper, tabs, badge, input container and link. I'll sweep for any remaining handlers.

In `OnInputChange`, `CheckedChanged.InvokeAsync(Checked).AndForget()` is assigned to a discard. `AndForget` already marks the call as fire-and-forget, so the discard adds nothing. I'm dropping it here and in `StateChanged` in the tri-state box. This should still compile and not warn, but I need to check what `AndForget` returns. The invocation stays unawaited, so `base.OnInputChange` still runs right away. A test should pin that down. It should also pin that a change to only `CheckedChanged` does not trigger a rebuild, and that any other parameter change does.